The project's default page orientation is still set using the old Portrait and Landscape values, but the orientation vocabulary across the codebase is Vertical and Horizontal. Text projects (Txt1, Txt2) should default to vertical pages and CSV projects (Csv1, Csv2) to horizontal pages, consistent with the page-size and aspect-ratio helpers.

Right now the switch on ProjectType sets DefaultOrientation to PageOrientation.Portrait for Txt1 and Txt2, and to PageOrientation.Landscape for Csv1 and Csv2. Any other type throws ArgumentOutOfRangeException. The helpers that compute the default page size and aspect ratio (DefaultPageSize, DefaultAspectRatio) switch only on the Horizontal and Vertical members of the fully qualified RalsaZo.Atlas.Common.PCL.PresentationLayer.Projects.PageOrientation. Portrait and Landscape no longer line up with those helpers.

The mapping stays the same, only the member names change: Portrait becomes Vertical and Landscape becomes Horizontal. The default branch keeps throwing for unknown types. The other file is moving to full qualification of the Common PCL enum, probably because of a name clash. I still need to check which PageOrientation this file resolves to, and whether any other place uses Portrait or Landscape. A test should pin each of the four project types to its expected orientation, check that DefaultAspectRatio accepts it without throwing, and check that an unknown type still throws.